Importing from the data import form has two misleading behaviours. After a new Excel file is chosen, the entry type silently resets to Malkhana, but the boxes keep whatever was ticked before. A file can then be read with the reader for one type and saved under another, and the screen does not show which type will be used. Separately, when SQL Server fails while saving, the user sees the error and then "Data Imported Successfully". Each new file should visibly start under the Malkhana type. A SQL failure while saving should be reported once and never as a success.

Right now btnBrowse_Click sets EntryTypeId to the Malkhana value for every newly chosen file but leaves the check boxes alone. btnImportData_Click then picks the reader from the boxes: any of the five seized-goods boxes selects AccessMalkhanaDataFromExcelFile, and any other state, including nothing ticked, falls through to the vehicle reader. Suppose ARTO stays ticked from the previous file. The next file goes through the vehicle reader while EntryTypeId says Malkhana, so rows land under the wrong type and the form gives no hint. The no-box case has the same mismatch.

The cleanest fix is to make the boxes agree with EntryTypeId at browse time, so I'll call FilterCheckBoxes(chkMalkhanaEntry) there. I still need to confirm that this helper leaves only the given box ticked. I'm keeping the existing rule that a later box click overrides the value. I could instead give the import path its own branch for the no-box case, but that leaves the screen out of step with what gets saved. Once a box is always ticked, the fall-through comment in btnImportData_Click is wrong and needs rewording.

The second problem is in SaveInSQLServerDatabase. Its outer catch handles SqlException by showing ex.Message and returning normally. btnImportData_Click then carries on to the "Data Imported Successfully" box, and probably also to whatever reset it does after a success. I'll make that catch rethrow instead, so the error reaches the catch in btnImportData_Click. That handler already shows errors and skips the success message. I'm not moving the message into the callee, because then every caller would have to learn whether saving failed. The comments that say only SqlException is caught at the end of the method, and that only non-SQL errors reach the caller, have to be corrected.

Letting exceptions out raises the issue of the connection, which is created with a plain new SqlConnection and only closed along the normal path. A failure in the middle of an insert could leave it open or undisposed. A using declaration on cn disposes it on every exit. There is still no transaction, so rows inserted before the failure remain. I'm not changing that here, and the comment saying so stays accurate.

Tests should pin both behaviours. For the first, importing a goods sheet without clicking a box should save it with the Malkhana EntryTypeId. Next, a vehicle sheet imported with chkARTO ticked should save under the ARTO type. Then browsing another file without clicking anything should leave chkMalkhanaEntry ticked and chkARTO unticked, with no vehicle row saved for that file. For the second, point the connection string at an unreachable port and import. The expected messages are the two informational ones, then exactly one more, the error with no success box after it. The browse text box should still hold the path.